Two controls on the main window do not work properly. Changing the zoom spin box does nothing: the picture stays at the same magnification. Opening the Filter LAB panel shows a very tall group box, and the Apply, Abort, Copy and Quit buttons below it sit at fixed positions near the bottom. When the panel is shorter than that, the buttons are cut off and can't be clicked. Typing 250 in the zoom box should set the active view to 2.5×. All four Filter LAB buttons should be visible and clear of the group box whenever the panel opens.

The zoom spin box, zoomMagnifyUD, is set up with a maximum of 500, a value of 100 and its bounds, but nothing subscribes to its ValueChanged. Changing it has no effect on the view. The missing piece is a subscription to a handler that maps the percentage onto the active image window's Zoom, so 250 becomes 2.5. I still need to check that such a handler exists with the right signature, and write it if it does not. I also need to see how it behaves when no image is open, so the startup value doesn't trigger a stray zoom.

The Filter LAB group box, BigBoardGrpBox, is placed at 4,4 with a height of 440, so it reaches y=444. The four buttons are placed in absolute terms at y=452 and y=480, so the lowest one ends at 504. On a panel shorter than that, the buttons are simply clipped. They carry the default Top|Left anchor, so they never move when the panel is smaller.

Adding scrolling to the panel would be one fix, but that still hides the buttons until the user scrolls. Moving them to the top would change the layout people know. I prefer to anchor each button Bottom|Left, so they keep their distance from the panel's bottom edge and ride up with it. Anchoring alone creates a new risk, though: as the buttons ride up they can slide into the 440-tall group box. So I also cut the box to 290, which leaves a large gap for them to move into. The edge case is a panel so short that even 290 plus the button rows doesn't fit. At that point they would overlap again, and I'll treat that as the lower limit rather than try to solve it here. The Quit button has no Click subscription in this block, so I should check where its click is handled.

These fixes go with the other layout work being done alongside: the menu strip laid out to show every top-level item, and the colour configurator's Accept and Quit moved into a top row. The tests should cover several things. Menus: after the tools open, every menu item's Placement is Main. Zoom: setting zoomMagnifyUD to 250 makes the active window's Zoom 2.5. Filter LAB: after BigBoard_Click and a message pump, none of the four button bounds intersects BigBoardGrpBox.Bounds, and Quit can still be clicked.